FoxNotes has no way to synchronize a notes folder with a remote store such as a backup folder or a WebDAV server. Users want edits, renames and deletions made on either side to end up on both sides, with conflicts kept rather than lost. The sync engine also has to read and write the same manifest format, and classify files the same way, as the local manifest code already does.

The new sync engine lives in the same assembly as FoxManifestService. It reads the remote `.foxnotes/manifest.json` and builds remote items from the provider's listing. To do that it has to deserialize and serialize manifests exactly as the local service does: indented, camelCase. It also has to decide whether a remote file is a note, an image or something else, using the same rules the local scan follows. Today `JsonOptions` and `ClassifyFileKindAsync` are private to FoxManifestService. The engine would have to duplicate them, and the copies could drift, so the two sides would disagree on property names or file kinds.

I'll make both members internal rather than public. That lets the sync code in the same assembly reuse them without widening the public IFoxManifestService surface. A test project that needs them would probably require InternalsVisibleTo, which still needs a look. The behaviour of both members stays unchanged. Tests should check that a manifest written locally and read back through the provider round-trips, and that remote files get the same ManifestFileKind as local ones.